When the product list form opens with an article already chosen (ZDekl.ZArtikl set), the grid does not reliably land on that article. Once the form's filters are applied, the selection can point at the wrong row or be lost. The preselected article should stay selected after filtering.

Right now frmRobListN binds C1TrueDBGrid1 to RobaDV and immediately looks up ZDekl.ZArtikl with _findRowJedanPoJedan0 on the "Sifra" column, then sets RobaCM.Position. Further down, RobaDV.RowFilter is assigned from sqlRobUsl, sqlNormativ, sqlGrupa and sqlDEMO_R. Changing the filter rebuilds the view, so the index found earlier probably no longer matches the same row. The currency manager then sits on some other article, or on the first row.

The fix is to move the same lookup to just after the RowFilter assignment, so the search runs against the filtered view. The guard for an empty ZArtikl and the check for iPointer > -1 stay as they are. If the filter leaves the article out, nothing is repositioned, which is acceptable. I should still check whether RowFilter is changed again later, for example in the group handlers. A test should open the form with ZArtikl set and a filter active, then check that the current row's Sifra equals ZArtikl.